When the toolstrip control is removed from the visual tree and added back, clicking its buttons raises the settings, debug and tail-log events more than once per click. Listeners then react repeatedly to a single click. Each click should raise its event exactly once, however often the control is reloaded.

Init is wired to Loaded in the markup. Every call attaches a fresh lambda to SettingsButton.Click and, probably, to the other buttons, and none are ever detached. Loaded can fire again whenever the control is re-added to a tree, so the lambdas pile up and OnSettingsClicked and the other events fire once per accumulated handler. The existing doc comment already admits this.

I could unhook in Unloaded, but the handlers are anonymous lambdas that capture sender, so removing them would mean storing delegates. A private handlersAttached flag that returns early after the first call is simpler. Later Loaded calls then re-attach nothing. The captured sender stays the one from the first Loaded, which should be the same control instance. I'll update the doc comment to match. A test should raise Loaded twice, click a button once, and assert the event fired exactly once, with the toolstrip as sender.